When the EXCEL_LT setting is on, the Excel export from GAEB data still leaves the long-text column empty. Items, markup items and remarks carry full descriptions, but only their outline short text reaches the sheet. Users who enable long text expect the complete description per row.

Right now the GAEB walk builds a BoqRow for each GX_Item, GX_MarkupItem and GX_Remark. Each row gets only ShortText(description), which is gTextOutlineText(). Nothing ever fills row.Langtext, so the "Langtext" column that EXCEL_LT presumably turns on stays blank. The description object is already at hand in all three branches. The simplest fix is a small helper next to ShortText that takes gTextCompleteText() and assigns it to the row only when it is non-empty. A null description, or one with no complete text, then leaves Langtext as it was. In the remark branch I need the description in a local variable, because it is used twice.

I'm leaving the column layout and the EXCEL_LT gating to the writer and not touching them. The test should switch on Settings.Current.EXCEL_LT and reset it in a finally block so other tests are not affected. It should then check that the header in cell (1,10) of the LV sheet reads "Langtext" and that the first position row, row 4, starts with "Boden lösen und laden.".